Some of the code in DialoguesEventListener is needlessly clumsy. In two places `val` is declared as 0 and assigned from PlayerPrefs on the very next line. The object found as "Player" is held in a variable called `bike`, which says nothing about what it is. The code should read clearly while behaving exactly as it does now.

In the two places that check whether a horse is unlocked, the code builds the key "raceHourse" plus the index, prints it, and declares `val` as 0 before assigning it from PlayerPrefs.GetInt. The initial 0 is overwritten straight away and nothing reads it in between. That makes it dead noise, so I fold the declaration and the read into one statement. The `val>0` checks that follow stay as they are. I am not touching the "raceHourse" spelling. It is a stored PlayerPrefs key, and changing it would probably orphan saved data.

In the start-game routine, the object returned by GameObject.Find("Player") is stored as `bike` and then receives "startGame" and "setBoolean". Renaming it to `player` matches the lookup name. The variable is local, so nothing outside the method depends on it. The messages and their arguments stay the same. This is pure cleanup with no change in behaviour. The existing flow of unlocking a horse and starting a race should behave identically, so there is no new test to pin down beyond confirming it still compiles and plays as before.